In the viewer's spotlight drop-down, picking the middle fading option does not apply a medium fade. The mode switches to fading, but the saved fading level comes out as Maximum, so the middle entry behaves like the strongest one and users cannot get the in-between level at all. Choosing the middle fading entry should save the Medium fading level, just as the first and last entries save Minimum and Maximum. A regression test should confirm that the middle item's choice is what gets stored in the settings.

Spot_CheckedChanged works out the new overrules mode from whichever check item fired. For the fading group it sets OverrulesModes.Fading and then picks a level from a chain of comparisons. The first branch tests bCheckItem against bciFadeMin and sets Minimum. The else-if branch tests bciFadeMin a second time and also sets Minimum, so it can never run. That looks like a copy-paste slip. As a result bciFadeMid drops into the final else and gets Maximum. The fix is to make the middle branch compare against bciFadeMid and assign OverrulesFadingLevel.Medium. I am keeping the existing if/else shape rather than moving to a lookup from item to level, because the chain is short and this is a one-line correction. The minimum and maximum items, including the final else that handles bciFadeMax, behave the same as before.

For the test I need to drive the handler without building the whole form. I create an uninitialized MainViewerForm and fill in only what the handler probably touches: the six check items (bciOff, bciSpOn, bciSpOnChild, bciFadeMin, bciFadeMid, bciFadeMax) placed in a PopupMenu, that menu set as the DropDownControl of bbiSpotL, a cbLinLum edit item, and a CadService built with null arguments. I still need to check that the rest of the handler is satisfied by this setup and touches no other field or drawing. If it does, the fixture has to grow.

Then I invoke Spot_CheckedChanged by reflection with bciFadeMid as the sender. The test asserts that Settings.Default.OverrulesMode is Fading and OverrulesFadingLevel is Medium. The second assertion is the one that would have caught the bug, since the old code stored Maximum. The handler writes to the real user settings, so the test saves both values first and restores and saves them in a finally block. That keeps the tests from leaking state into each other or into the developer's configuration.